The "کاردکس کالا" and "گزارش کاردکس کالا" menu items open the general purchases-and-sales report instead of the product kardex report. Users picking the kardex entry expect the kardex view, so these items should open the kardex report, the same as the existing kardex handler does.

In this designer file, two menu items are wired to خریدوفروشهاToolStripMenuItem_Click. Those are toolStripMenuItem36, labelled "گزارش کاردکس کالا", and کاردکسکالاToolStripMenuItem, labelled "کاردکس کالا". That handler shows fRepProductSalesPro.Instance, the plain sales/purchases report. A separate handler, toolStripMenuItem90_Click, already exists and opens new fRepProductSalesPro(null, (int)ReportType.کاردکس_کالا), which is the kardex mode. The labels and the handler they call don't match, and that mismatch is the whole bug.

The simplest fix is to point both items at toolStripMenuItem90_Click. I don't want to add a parameter to the sales handler or make a new one, because the kardex handler already does exactly this. Another form's designer has موجودیکالاToolStripMenuItem with the same "کاردکس کالا" text and the same wrong wiring, so I'll change it as well. Each handler has a comment listing the menu labels it serves, and I'll update those comments to match the new wiring. To test, click each kardex menu item and check that the report opens in kardex mode, and check that "خرید و فروش‌ها" still opens the shared sales report instance.